Handlers attached to the publishing events on `Application.Publisher` never run when a drawing is published. This covers `AboutToBeginPublishing`, `BeginPublishingSheet`, `BeginSheet`, `BeginEntity`, `EndEntity`, `EndSheet`, `BeginAggregation`, `AboutToEndPublishing` and `EndPublish`. Subscribing works, but running PUBLISH raises nothing, so add-ins cannot attach metadata or follow a publish.

After PUBLISH, a subscriber should see one well-ordered sequence of events:
- the start of publishing,
- the model sheet,
- each model-space entity in turn,
- the end of the sheet,
- aggregation into the DWF file,
- the end of publishing.

The sheet event should carry the document's own database.

Today, subscribing to one of these events goes through `addDwfMetadataManagerReactorEvent`. The first time, it allocates a 12-byte native block. It stores a GCHandle to this `Publisher` at offset 4 and zeroes the event mask at offset 8. Each subscription then ORs its bit into that mask. Unsubscribing clears the bit, and when the mask reaches zero it frees the handle and the block. Nothing ever gives that block to the host's DWF metadata manager, though. The host has no way to reach the `Publisher`, and the mask is just bookkeeping. On the managed side, firing helpers exist for the sheet events such as `EndSheet`. The publish-wide events (`AboutToBeginPublishing`, `BeginPublishingSheet`, `BeginAggregation`, `AboutToEndPublishing`, `EndPublish`) have no internal `Fire*` method at all.

My plan has two parts. First, register the block with the manager via `gcdmmAddReactor` once, right after the block is created. The mask already tells which events are wanted, so re-registering on every subscribe would only risk duplicate dispatch. Symmetrically, `gcdmmRemoveReactor` must run when the mask drops to zero, and it has to come before `FreePublisherHandle` and `odrxFree`. Otherwise the manager could call into a freed block or a released GCHandle. Second, add internal `Fire*` methods for the five missing events, each guarded against a null delegate like the existing `FireEndSheet`. The host reaches them through `Module1.GetPublisher`. I still need to check that the PUBLISH command path actually drives the manager's callbacks in that order.

Edge cases matter. A subscriber may detach only some events while others stay attached: the reactor must stay registered and only the mask changes. A test that fails partway must not leave the reactor attached for later tests, so the test unhooks in a `finally`.

The test draws a line and a circle, publishes, and asserts the exact sequence:
- `AboutToBeginPublishing`,
- `BeginPublishingSheet` with unique id `Drawing1.dwg-Model`,
- `BeginSheet`,
- a `BeginEntity`/`EndEntity` pair per entity, matched against handles read back from model space in order,
- `EndSheet`,
- then `BeginAggregation`, `AboutToEndPublishing` and `EndPublish`, each naming `Drawing1.dwf`.

It also asserts that the database passed to `BeginSheet` is the same object as `doc.Database`.